When the payment service keeps answering 401 Unauthorized, GetDebts and GetPaymentMethods clear the cached token and call themselves again with no limit. A server that always rejects the token makes them recurse until the stack overflows or the caller hangs. They should retry once after a 401, then report it as an HTTP error.

Right now, in both GetDebts and GetPaymentMethods, a 401 from the retrieve call clears ServiceDataManager.tokensServices for Instance.GetType() and then awaits the same method again with the same arguments. Each nested call hits the same branch on another 401, so nothing bounds the depth. A token refresh that fails for good, for example bad credentials, turns into unbounded recursion.

I keep clearing the token, because one retry with a fresh token is the real reason this branch exists. The recursive call goes through a single helper, RetryUnauthorized, which takes the retry as a delegate plus the current result and the failed response. The helper has to know whether it is already inside a retry. Since the nested call reaches the same branch, the guard must live in the helper, not at the call sites. I'd rather put that guard in one helper than add a counter parameter to both public method signatures. On a second 401, it should fill result from that response as an HTTP error, like the existing else branch probably does. Tests should mock a server that always answers 401 and check that exactly two requests go out and an error result comes back. They should also check that a 401 followed by a success returns the data.